The preschool notebook view and the presenters it wires up carry a garbled suffix in their type names: NoteBookInicialSyviToresenter, NotesInicialSyviToresenter, AntropometricaSyviToresenter and ListaUtilesSyviToresenter. The suffix reads like no word and does not match the plain "Presenter" naming the rest of the presentation layer uses. The result is code that is hard to search and easy to misread. The names should be corrected so each of these types reads as an ordinary presenter, with the notebook, notes, anthropometric and supply-list pages behaving exactly as they do today.

Today the notebook view keeps a field of type NoteBookInicialSyviToresenter, which it receives through SetController. While it builds the pages, it creates one presenter per page and stores it in page.Tag. A page named for anthropometrics gets an AntropometricaSyviToresenter. The "AreaFocal" page gets a ListaUtilesSyviToresenter. Every other page gets a NotesInicialSyviToresenter. The notebook presenter later type-tests page.Tag against those same class names to decide whether to call Save_Notas, SaveDatos, SaveData2, RemoveData2 and the other actions. I can't tell why the "SyviToresenter" suffix is there, but it plainly should be "Presenter".

I'm doing a straight rename of each class and constructor, and of every reference to them, rather than adding aliases or wrapper classes. An alias would keep the bad names around. Because the notebook presenter dispatches with is/as checks on the tag, a half-done rename would still compile wherever an old name survives as its own type, and a page could then silently fall through every branch without saving. So every is/as check has to move to the new names, in both notebook presenter files. The view's local variables, such as antropometricaPresenter, get renamed too so the code reads consistently.

Other places still need a look: the AntropometricaPresenter and ListaUtilesPresenter class files themselves, the controls' SetController signatures, and any designer or factory code that constructs these types by name. For testing, a build plus a check that each page kind's Tag is recognised by the save and remove paths, and that the notes pages' Tag is recognised by the edit-criteria and PDF preview paths, would confirm that behaviour hasn't changed.